The quest details popup no longer builds against the current quest-type and utility definitions. Its story-mode styling refers to quest types that are probably gone, and its imports no longer resolve. It needs to build again, with story and regular quests still styled differently.

The popup walks its QuestTypeSensitive objects, skips null entries, and calls SetType with BigChainQuest when storyMode is set and RegularQuest otherwise. The cell that lists quests now picks between QuestTypeSensitive.Type.Story and Type.Normal, so the enum probably only has those names now, and the old ones no longer compile. I'll map storyMode to Story and everything else to Normal, the same way the cell does, so a quest looks the same in the list and in the detail view. The null check stays as it is.

The imports fail too. New code reaches things like Utils.LayerMasks, which suggests Utils is now a namespace rather than a class, so a static import of it probably no longer works. I'll replace it with a plain using of the namespace. The static import of TrophyPanel seems unused here; I still need to confirm nothing in the file relies on it before dropping it. The first check is that the project compiles. Then a test should show that in story mode every non-null sensitive gets Story, and otherwise gets Normal.